The geocoding helper that turns the user's search location into a Position is named TaskOne. The name says nothing about what the method does, so readers of the search flow have to open it to learn its purpose. It should get a descriptive name that reflects its behaviour.

TaskOne is an async method returning Task<Position>. Its doc comment says it tries the platform geocoder first and falls back to the restaurant service lookup only when the geocoder returns no positions. The search handler awaits it through Task.WhenAll, takes FirstOrDefault of the result and passes that to DisplaySearchResultsPageAsync and ProcessSearchResultAction. A comment in that handler explains that the method never throws and returns a default (0,0) Position on failure, and that comment names TaskOne too. I will rename the method to GeocodeSearchLocationAsync, which describes what it does and follows the Async suffix convention, and update the call site and that comment to match.

This is a rename only. Behaviour, the WhenAll wrapping and the fallback to a (0,0) position all stay as they are. The method is probably private, but I still need to search the project for any other references to TaskOne, including other files, so none are left dangling. No new test is needed beyond confirming that the build passes and that a search still reaches the results page.